The test comments for the solver and the grid rules are tagged with labels such as "J2", "J3", "J4" and "J5". These labels mean nothing to someone reading the tests on their own. I want the tags gone, so that each comment simply says what the test checks: hints, error classification, bonus placement, special cells and so on. The test logic itself should stay exactly as it is.

In the solver tests, the header comment lists "J5 hints and smart messages, J2 error classification, J4 bonus placement". The comments above individual tests also open with tags like "J5:", "J2 error path:" and "J4 bonus placement". The grid tests do the same with J2 and J3 in the header and J2, J3 and J4 on the core loop, draw rule, grey cells, last-colour mode, pattern brick, ice generator and ice/bomb tests. What these codes refer to is unclear from the tests themselves. A reader gains nothing from them, and the rest of each sentence already says what is being tested.

I am removing the tag and capitalising the word that follows, for example "Error path:", "Bonus placement (USE_SOLVER_TO_PLACE_BONUS):" and "Last-colour mode:". I could have replaced the tags with a longer explanation, but that would add text nobody needs. The identifiers in the comments, such as FindStepResolution, ComputeBonusFreeCellIdFromReliefResult and GameManager.BreakPatternRoutine, stay as they are, because they point to real code. Only comments change, so there is no new test to write. The existing tests should still build and pass as before. I will also search the other test files for any remaining "J" tags so the wording stays consistent.